When a row is selected in a tiered seating layout, the info line can fail: the selected row may exist in the row levels but have no matching seat count. The summary should still show the row number and height, and show seat counts only when they are known.

The tier note builds a summary for the selected row. Its guard is that selRow is at least 0 and less than lv.Length, and inside it reads both lv[selRow] and layout.PerRow[selRow]. The guard only checks against the level array. If PerRow is shorter than lv, which probably happens when the last rows get no seats or the layout is cut short, the PerRow read throws an index-out-of-range error while the info text is being built.

I want to keep the row label and height visible, so I won't tighten the outer condition to also require PerRow. Instead I'll guard only the seat-count part, checking selRow < layout.PerRow.Length, and leave out "N seats " when there is no count. The wording then reads "R3: at +0.80 m". A test should select a row past the end of PerRow and confirm the text builds without an exception, keeps the height, and shows no seat count.